The scene-driving command runner can't exercise the new effects and world-feedback scenes. Two kinds of command break on real object names. One is "enter", which takes two collider paths. The other is "call", which takes an object path followed by a Type.Method. Both fail when a path contains spaces, as in "Battle Manager" or "Player Character/Colliders/Capsule". The runner also has no way to make two colliders stop touching, and no way to run a dialogue Lua line.

The "show" output is missing state that these scenes depend on. It should also report:
- rotation
- 3D text meshes
- zero-size TMP text
- partial image fills
- audio clips, their volume, and whether they are playing
- post-processing volume effects with their parameter values
- whether particle systems are playing
- cursor visibility and lock state

Today the command switch handles "enter" by splitting the rest of the line on spaces and taking args[0] and args[1] as two collider paths. That only works when neither path has a space. Our new scenes use names like "Battle Manager", "Battle Canvas/Skill Button" and "Player Character/...". With those names the split yields fragments, and Find throws "no object at". "Call" has the same flaw: it splits on spaces, takes args[0] as the object path and expects args[1] to be Type.Method.

Quoting paths would change the command syntax and every script already written. Instead I resolve the ambiguity against the scene. For two paths, I try each split point between words, from left to right. I take the first split where both halves resolve through EngineHost.FindAny. If no split resolves, I fall back to the first word plus the remainder. That way Collider/Find still produces the usual error message.

For "call", I look for the first word at index 1 or later that contains a dot and whose preceding words, joined, name an existing object. I fold those preceding words into a single path argument and leave the rest untouched. One edge case: FindIndex's predicate recomputes the word's position with IndexOf. If the same dotted word appears twice, it finds the first occurrence. That is fine in practice, since the method token comes first. If nothing matches, the index is -1, and if the match is at 1 the path is already one word; either way the arguments stay as they are.

There are two new commands. "leave" mirrors "enter", using the same two-path parsing, but calls EngineHost.Exit. This lets a test step out of trigger zones such as music zones. "lua" forwards the rest of the line to the Dialogue System's Lua.Run. Dialogue variables and conditions can then be set directly.

Show needs to expose what the new scenes change.

- Rotation is printed only when it isn't identity, so existing outputs stay the same.
- TMP text gets a "size=0" flag, because some labels hide by shrinking the font to zero.
- TextMesh gets its own case, for the 3D NPC names.
- Image fill is reported when it is below 1. That case has to sit before the existing sprite case. The switch takes the first match, so a filled bar would otherwise print as a sprite.
- AudioSource prints its clip, its volume and whether it is playing.
- ParticleSystem prints playing or stopped.
- UtilityCursor prints the global Cursor state.
- For a Volume, I list each profile component through a helper. It reflects over the component's properties and keeps the ones whose value has a "value" property, which is how the volume parameter types behave. It formats each one invariantly to two decimals. That avoids hand-writing a case per effect for Vignette, WhiteBalance and others.

The reflection needs CultureInfo and LINQ in scope, so I should check the file's usings. Tests should pin down several things:
- "enter" and "leave" work with two spaced paths.
- "call" works with "Battle Manager" followed by a Type.Method.
- The unresolvable fallback gives the normal error.
- Show prints a fill value for a partly filled Image instead of its sprite.
- Vignette parameters appear with dot decimals whatever the locale.
- An unrotated object's line is unchanged.